Every test in the Rules screen test class repeats the same setup and teardown. Each one runs on the UI thread, creates a TestRules form, presses its button to load the sample blocks, fetches the analyzer debug view, and disposes the form in a try/finally. This copy makes each test harder to read, and any change to how the screen is opened has to be made in four places. I want that shared setup in one place, so each test holds only what it checks. Behaviour and assertions must stay exactly as they are.

Right now four tests in this class each open with the same block. They call Ui.Run with an anonymous delegate, create a TestRules form inside it, and enter a try. In the try they call Priv.Click(form, "button1_Click") and then fetch the AnalyzerDebugView through Priv.Get from the private "m_View" field. A finally disposes the form. Only the part between setup and finally differs from test to test. Two of the tests return a List<string> from Ui.Run, and the other two return nothing.

The repetition isn't a bug, but it buries what each test checks under eight or so lines of ceremony. It also couples every test to the private field name and button handler name. I'll pull the setup into one private static helper that takes the form and the view, runs the caller's body, and disposes the form. A using block can replace the try/finally, since the only cleanup is form.Dispose(), and a using does the same thing.

The helper has to be generic in its return type. Ui.Run is already called with both a value-returning delegate and a void one, so it probably has two overloads. I could write both helpers by hand, but the void case can forward to the generic one by wrapping the action in a Func<TestRules, AnalyzerDebugView, object> that returns null. That keeps the Ui.Run call and the using block in a single place. The callers pass anonymous delegates with explicit parameter types, (TestRules form, AnalyzerDebugView view). That settles which overload applies: a body that returns a value picks the Func one, and a body with no return picks the Action one. Func comes from System, so the file needs a using System directive.

I keep passing the form to the test body, not just the view. RuleWithUnknownOperatorIsReportedAndNotEvaluated clicks button1_Click a second time after feeding in a broken rule, then evaluates again. It needs the form. The other tests just ignore that parameter. That second click happens inside the body, so it still runs before disposal, same as today.

Edge cases. Disposal has to run when an assertion throws inside the body, and using guarantees that just as the finally did. The body still runs inside Ui.Run, so anything that depends on the UI thread, such as Ui.DebugFails capturing failures or the text box handlers, behaves as before. Evaluation still reads view.BlockData while the form is alive, because the return happens inside the using. The theory ComparisonOperatorsDecideOnBlockValues keeps its op, value and expected parameters captured by the closure, which works fine with a delegate. The test that changes RulesManager.Mgr.DefaultRules still removes its added rules inside the body, so shared state is restored the same way as now.

Nothing else in the project needs to change. The helper is private to this test class. The tests themselves are the check: every assertion stays word for word, including the block names, the text box contents, the debug-info temp files, and the rule IDs that are met. So if the suite passes unchanged, the refactor kept behaviour. I should still make sure each test resolves to the overload I expect. That matters most for the two whose results feed Assert.Contains afterward.